The player test suites each carry their own copy of the "start a run" helper and the frame-stepping wait helper, and the copies differ. They use different timeouts, different return types and different debug handling, and one relies on a fixed two-second wait. I want one shared way to start a player run, optionally in debug mode as --debug does, so the tests behave consistently and are easier to maintain.

Right now the base class's Start always builds the scene with debug false. JobTests1 works around that inside its private StartRun by calling Scene.Build with true directly. JobTests1 and JobTests2 each define their own Until, one returning bool and one returning the printed text, with float and int seconds respectively. RuleTest's StartRun waits a flat "seconds 2" and then asserts Playing, which is fragile if the transition takes longer. I'll give Start an optional debug parameter and pass it through to Scene.Build. StartRun and a bool-returning Until move into PlayerTest. StartRun waits up to 10 seconds for Playing, runs one more second, and returns the output printed since it began, measured from the StringWriter's length. That keeps JobTests2's use of the text without Until needing to build strings.

The subclass copies go. Debug callers in JobTests1 become Start(debug: true) followed by StartRun(). JobTests2's RunToGameOver passes 60f. A test should check that a debug start reaches Playing with god mode on, and that StartRun's returned text holds only output printed after it was called.